The application file endpoint is meant to reject any requested path that resolves outside the application's folder. Today a path that resolves into a sibling folder whose name begins with the application folder's name passes the check. Such requests should get the 400 "Invalid path." response.

The handler resolves the application root with Helper.GetAbsolutePath and GetFullPath. It combines the root with the requested path, normalises the result, and requires it to start with the root string. The root has no trailing separator, so StartsWith compares plain text. A root of "…\apps\foo" also matches "…\apps\foobar\x" when "..\foobar\x" is requested. That is the mismatch. The fix needs to compare whole directory segments, not text prefixes.

I'll build the root once. I trim any trailing DirectorySeparatorChar or AltDirectorySeparatorChar, then append exactly one DirectorySeparatorChar, and compare against that. Trimming first keeps a root that already ends in a slash from getting a doubled separator, which would reject valid files. One side effect: a request that resolves to the root itself now fails, which seems fine for a file endpoint. The comparison stays culture-sensitive and case-sensitive, as it is now. Tests should cover "..\sibling-with-same-prefix", plain "..\x", a nested valid file, and an ApplicationPath given with and without a trailing slash.